The callbacks that run after a command do not agree on what "accepted" looks like: some check for an Ok result, others for a Sent result. Accepted changes should be stored and shown, and refused ones rolled back, the same way on every page, under one name that means the unit accepted the command.

Every callback passed to Send is handed a CommandResult, and the pages branch on it. In this file, an accepted result does three things: it stores the combo's setting key, it applies the output state through Apply, and it updates the picture value before ShowPicture redraws. A refusal resets the combo to its previous index. Here the check is against CommandResult.Ok. The layout, EDID and network pages check against CommandResult.Sent instead. Two names for one outcome leave it open whether a given handler ever matches. So I am moving every comparison to a single member, CommandResult.Success. I am not keeping both names as aliases, because that would hide the split rather than remove it. The enum itself and Send still need a look so that Success is what they actually deliver on acceptance.

The refusal paths stay as they are. The combo restore still sends nothing, because setting SelectedIndex in code does not raise SelectionChangeCommitted. The picture redraw still runs either way. The same swap applies to the preset card, the wall page and routing. A test through the UI harness should pin two things. First, an accepted command stores the setting. Second, a refused one puts the combo back and leaves the stored value alone.